When an equipment slot's item is replaced or the slot is emptied, the product that used to be in it is lost. Callers need to know what was there before, for example to react to unequipping. They need the previous product's id to stay readable after the item changes.

The equipment slot's interface setter casts the incoming value to VOUserProduct and assigns it to Item. It overwrites whatever was there without keeping anything. Once the slot is cleared or swapped, nothing records which product it held, so code that reacts afterwards can't tell what was removed. I'll add a public LastItemId string property. In the setter, before the assignment, I'll copy Item.ProductId into it when Item is not null. Storing only the id, and not the whole VOUserProduct, keeps the slot from holding a stale object reference.

There are edge cases. If Item is already null, LastItemId keeps its earlier value, so it really means "last item held" and not "previous assignment". Assigning the same item again also writes its own id. The cast still throws for values that aren't VOUserProduct. I should check whether other places set Item directly, since those paths would bypass this. A test should cover two cases. Replacing item A with B leaves LastItemId equal to A's id. Clearing the slot afterwards leaves it equal to B's id.